Events from the PvP server arrive on socket threads and are handed to the Unity main thread through a shared queue that both sides touch with no synchronization. Under load this can corrupt the queue or drop events. The handoff needs to be thread-correct.

Right now AddEvent enqueues on whatever socket thread calls it, and Update on the main thread checks actions.Count and then dequeues, with no lock anywhere. The class comment even says the queue is shared without a lock. A plain Queue is not thread-safe, so a concurrent Enqueue and Dequeue can leave its internal state inconsistent. The Count check and the Dequeue can also interleave badly with a write. I'll take a lock on actions in both places. In Update, the empty check and the Dequeue go inside one lock so they act as a unit. I'll also fix the comment.

The handler itself should run after the lock is released, not inside it. That way a slow handler doesn't block the socket threads. Handling stays at one event per frame, and an empty queue just returns early. A concurrent queue type would also work, but a lock is the smallest change that keeps the existing field. A test should enqueue from many threads while Update drains the queue, and check that every event is handled exactly once, one per frame.